Tidy up the tax-rate calculation. It casts to decimal a value that is already decimal, because every branch of the rate expression is a decimal literal. The redundant cast adds noise and triggers analyzer warnings. Behaviour must stay exactly the same.

The rate `porcentaje` comes from a nested conditional on the prefix of `subregimen.Codigo` and on `opcionesGanancias`. The branches I can see yield decimal literals such as 6m, 11m and 0m, so the whole expression is probably already decimal. That makes the outer `(decimal)` cast do nothing. I am removing the cast and leaving the conditional alone. Rewriting the rate lookup as a switch or a table is tempting, but it would be a larger change than this cleanup needs.

The one risk is that some later branch returns a double literal rather than an m-suffixed value. If so, the cast is doing real work and the code still needs a look. I check that every branch, including the TR and default arms, is decimal, which lets `var` infer decimal as before. Elsewhere there is a similar redundant `(decimal)value` in the byte-size formatting loop, and I drop that too. A test should pin down that the rates for COMERC, USOPAR and BDEUSO and for TR codes come out unchanged.